The barcode shape class no longer lines up with the barcode library and the shared shape enums now used across the project. The enum members it refers to for units, QR and MicroQR types, and marking direction go by different names there, as the spiral, polyline and new barcode settings dialog already reflect, so this file does not build with them. It should refer to the current members and behave exactly as before. QR codes keep uniform scaling, reverse marking still reverses the point order, and the first pen position still follows the marking direction.

This class uses enum members by names that the rest of the project has moved away from. It calls barcodeGenerator.Initialize with eBarcodeUnits.Millimeters. It tests eBarcodeType.QR and eBarcodeType.MicroQR in two places: in the scaling code that forces one uniform factor, and in the try block that branches on the barcode type. It checks LorderiaShapeMarkDirection.Inverse around the reversal of the shared point list, and Positive when picking the first fly-mark pen position. Elsewhere the code already uses eBarcodeUnits.BCD_METRIC and eBarcodeType.BCD_CODE128/BCD_NONE in the new BarcodeUI dialog, and RightToLeft/LeftToRight in the spiral shape. So the old names are probably gone and this file just needs to catch up.

The fix is a straight rename: Millimeters becomes BCD_METRIC, QR and MicroQR become BCD_QRCODE and BCD_MICROQRCODE, Inverse becomes RightToLeft, and Positive becomes LeftToRight. I could add local aliases or cast through integer values so the old spellings keep working, but that hides the mismatch and depends on the numeric values matching. Using the real members keeps this file consistent with the spiral and polyline shapes. I will check that BCD_METRIC really means millimetres and that the two direction members keep the old meaning. Nearby names suggest so, but the enum definitions decide it.

I am not touching any logic. The reversal of m_PointFList still happens once before marking and once after. The first-pen-position code still indexes PointfList[0] in the LeftToRight branch, so it still needs a non-empty list. Any other spots in this file or elsewhere that still use the old member names need no separate search, because the compiler will flag them anyway.

Tests should pin down behaviour, not names. A QR or MicroQR barcode scaled by 0.8 and 1.2 should still come out at 0.8 on both axes. A barcode marked RightToLeft should emit its points in reverse order and leave m_PointFList in its original order afterwards. GetFlyMarkFirstOnePenPosition with LeftToRight should return the first point. Initialize should still receive metric units.